A couple of small helpers in this file store a value in a temporary local and then immediately return that local, which adds noise without adding clarity. Tidy them so each returns its result directly, with no change in behaviour, to keep the file easier to read.

Two spots have this shape. The method that wraps an expression in a block builds the Block into a local called statBlock and returns it on the next line. That Block binds Root.LinqThis as a parameter, assigns it from the root's Val property converted to the parameter's type, and then evaluates ex. Get<T> copies this.Val into boxed and returns the cast. In both cases the local is used once and carries no name worth keeping, so returning the expression directly reads just as well and is shorter. Nothing else in the logic should move.

Edge cases stay the same. The cast in Get<T> still throws if Val is not a T, and the Block keeps the same variables and order of expressions. No callers are affected. I'll leave AssertGet<T> alone unless it turns out to have the same temporary. Existing tests that cover Get and the block-building path should pass unchanged, and that is all the change needs.